The wizard base view model's navigation members are misspelled as "Navigte" throughout: the back and next labels, visibility and action properties, their backing fields, and the Can-guards. The misspelling makes the code hard to search and invites new typos. The names should be spelled "Navigate" everywhere, with no change in how the Back and Next buttons look or behave.

Here, ShowSelectRehostAction and ShowSelectKesy set NavigteBackLabel, NavigteBackVisibility, NavigteBackAction and the matching Next members. The rehost action step hides both buttons, and the key selection step shows them with "Назад" and "Создать файл". These properties live in the shared base view model, and the sibling view models for offline activation, activation code and key update use them the same way. I could add correctly spelled aliases and keep the old names, but that doubles the API and leaves the typo in place. So I am renaming the base members and their fields outright and updating every caller in the same step, since a partial rename will not compile.

One catch is Caliburn.Micro's conventions. CanNavigteNext and CanNavigteBack guard methods by name, and the view probably binds buttons by x:Name. So the guard properties and the NotifyOfPropertyChange calls have to be renamed, and the XAML still needs a look so the element names and guarded methods match the new spelling. A test should check that setting NavigateNextAction raises CanNavigateNext, and that each step still shows the same labels and visibility.